In the plugin's context construction, the SHA-256 hex digest passed to RigContext is held in a variable called clientId. That name suggests a stable client identity, but the value changes each time the plugin is loaded. Rename it so the code reads honestly, with no change in behaviour.

The method hashes a material string with SHA256, formats the result with Convert.ToHexString, and passes it into RigContext right after the null argument. The comment above it explains why the name is wrong. The material starts with a per-process instance value, so the same profile and settings give the same id only until the plugin is loaded again. A reader who sees clientId would expect a persistent client identifier. I'm renaming the local to fingerprint, which says what the value is: a digest of the current inputs. I'm not changing the material, the hash, the formatting, or the argument position. The name of the RigContext parameter that receives this value probably still needs a look, but I'm leaving it alone here.

The same cleanup touches a few other unclear locals. In the gateway, name_ becomes sequenceName and terminalProjection becomes exposed. These are pure renames, so existing tests should pass unchanged. At most, one test could check that the digest is 64 hex characters and stays the same within a single load.